Sync crashes when the server returns no user list or no item list. The code already tolerates null when saving users and items. The follow-up steps that save user permissions and item prices still dereference the raw value, so they throw. A missing list should count as empty, and the rest of the sync should finish normally.

Right now the save step guards users and items with a null-coalesce to an empty list when inserting them. The very next inserts don't. UserPermission calls users.SelectMany directly, and the existing comment even notes it runs on users itself rather than the guarded value. ItemPrice does the same with items.SelectMany. So a null users or items throws an ArgumentNullException from SelectMany, and the remaining inserts, such as item groups and multibarcodes, are skipped. I'll apply the same coalesce to an empty List<UserSync> and List<ItemSync> in those two calls and update the comment to say a missing list is treated as empty. That matches the pattern already in this block. I'm choosing it over hoisting a local for each list because it keeps the edit minimal.

This doesn't cover a user whose permissions is null, or an item whose itemPrices is null. SelectMany would still throw on those, and that's worth a look separately. A test should feed null users and null items and check that sync completes with no permissions or prices inserted.